The restore wizard's shared state uses names that mislead anyone who reads the pages using it. Fields called deadline date, modified date, auto-run, paused, task name, task description, and selected, excluded and pending items actually hold the two ends of a snapshot comparison, two snapshot file paths, the computed change list, the changes to roll back and the result summary. Reading the restore code means working out what each name really means. I want the wizard's state and its accessors renamed to describe what they hold. Behaviour must not change.

WizardForm is the shared state bag for the restore wizard. Each field has a plain Get/Set pair, and the constructor creates three empty ArrayLists and an empty List<DateTime>. The pages read and write this state through those pairs. RestoreForm filters available snapshots between GetDeadlineDate() and GetModifiedDate() inclusive. It builds two snapshot file paths into SetTaskName and SetTaskDescription. RestoreProgressPanel later passes those paths to Compare2 as the "from" and "to" data files. It switches on GetNavigationState(), whose type is RestoreSource.

The problem is the naming, not the logic. "Deadline" is the earlier end of the comparison window and "modified date" is the later end. "Auto-run" is checked to decide whether the "to" path is rebuilt. When it is set, the progress panel takes a fresh snapshot from the domain controller instead of reading files. That reads like "compare up to now", not like a scheduling mode. "Paused" is set when no later snapshot exists; a test asserts it is true together with the "to" time being today's date in UTC. "Selected items" holds the ADChangeElem list, "excluded items" holds the changes handed to the rollback page, and "pending items" collects result strings. None of these names describes what the field carries.

I will rename each field and its accessors to match its role. The new names are fromTime and toTime, isUpToNow and isToSnapshotMissing, fromSnapshotPath and toSnapshotPath, changeList, changesToRollBack, summaryLines, snapshotTimes and restoreSource. The accessors keep the Get/Set method style used throughout the class. Switching to C# properties or grouping the pairs into a small struct would be tidier. But either would change every call site's shape, not just its name, and would mix a style change into what should be a pure rename. Adding explanatory comments to the old names would leave the next reader still translating. The types stay as they are: DateTime, bool, string, ArrayList and List<DateTime>. The constructor still initialises the same four collections, and startDate, endDate, hasChanges, taskInfo and itemNames are left alone.

Because this is a rename, the risks are missed call sites rather than edge cases in values. The accessors are ordinary methods, so the compiler will flag any caller left on an old name. Anything that reaches them by string, through reflection or serialisation, would not be caught, and that still needs a look. The inclusive bounds in the RestoreForm filter stay the same. So do the nearest-snapshot search around the "from" and "to" times and the "files only when neither up-to-now nor to-snapshot-missing" condition in the progress panel. Only the names they read change.

RestoreForm, RestoreProgressPanel and the restore wizard tests all call the old accessors and have to move to the new names. Other callers across the project probably do too. Several comments near those call sites still talk about "deadline", "modified date", "auto-run" and "task name". They should probably be brought in line as well, or they will contradict the code right beside them.

The existing tests should pin this down without new assertions. After two Next clicks, the "to" time equals the first time plus one hour. The "to" snapshot path ends with the second file's name and the "from" path ends with the first file's name. A run where the later snapshot is missing must still report that flag as true and set the "to" time to today's UTC date. The change list must contain the probe object, and the summary must hold exactly one line starting with its path. Those assertions passing unchanged apart from the accessor names is the evidence that behaviour is intact.